The party guide (new-hand group 8) misbehaves when the party editor opens. Its show-once check looks at the workshop tutorial flag, not the party-editing one, so the guide can reappear or get skipped depending on unrelated progress. When a player taps a slot and opens the hero list while the guide is still running, stepping the guide to its end can throw. The guide should appear when the editor opens until it has been finished once. It should end cleanly over the hero list, and it should not come back.

Right now both places in MainScreen that decide whether to call NewHandWnd.ShowNewHand(8) test CheckNewHandFlag(FIRST_WORKSHOP). Group 8 is the party guide, so its visibility is gated on the wrong tutorial step. The flag it should depend on is SECOND_TEAM_EDIT, which is presumably set once the guide ends. I'm switching both branches to that flag rather than adding a separate "seen" marker, since the flag set already has the right meaning.

The second problem is in HeroSelectWnd_Ver2. When it builds hero cards under an active guide, it indexes m_Group with m_uPlayIndex to find the current group and decide where touch boxes go for groups 38, 13, 41 and 42. With group 8 running, m_uPlayIndex is probably not a valid slot in m_Group once the guide has advanced, so the lookup can throw while the hero list is open. I'm changing those lookups to m_uPlayIndexMax. I still need to check that m_uPlayIndexMax is always in range for m_Group in the other guides too, because the change affects every group that passes through this code.

The test clears SECOND_TEAM_EDIT from lFlag and opens the editor. It asserts that group 8 is the first group in NewHandWnd, then taps the second slot and waits for m_HeroSelectWnd. While advancing the guide with m_NextBtn twice, it captures Console output, because exceptions in the client loop are probably only logged and not rethrown. It asserts no "Exception" text appears and that NewHandWnd.m_Self is null afterwards. It then reopens the editor and checks the guide stays gone. Finally it restores the main window so later tests start clean.